In OnGetMinMaxInfo the local rectangle filled by GetWindowRect is named `restore`, which suggests a restore bounds. It actually holds the window's current rectangle. The name should say what the value is so readers stop misreading this sizing code. Behaviour must not change.

OnGetMinMaxInfo creates an empty NativeMethods.RECT and passes it to GetWindowRect for m.HWnd. If that call succeeds, it reads the MINMAXINFO from m.LParam, casts the rectangle to Rectangle, and uses Screen.FromRectangle to find the screen whose WorkingArea bounds the maximized size. The variable is called `restore`, but it is only ever the live window rectangle from GetWindowRect. That name invites the wrong assumption in a method that is about maximize and restore. I'm renaming it to `windowRect` to match its source. The same cleanup is under way in the text-drawing code, where misleading names like `stringFormat` and `tAlign` become `flags` and `textAlign`.

A pure rename is enough. The value, the GetWindowRect call, the cast, and the screen lookup all stay exactly as they are. The variable has two uses, the GetWindowRect argument and the FromRectangle argument, and both must change together. No new tests are needed. Existing checks on maximized bounds against the working area should still pass unchanged.